If refreshing the draft board fails after the commissioner popup closes, for example because the web API call throws, the exception is silently swallowed. The "updating draft board" flag then stays set, so every later draft board refresh is skipped until the page reloads. A failed refresh should release that flag so later updates still work, and the error should be logged so it can be diagnosed.

Inside ShowCommishPopup, two branches of the switch check that UpdatingDraftBoard is false and then set it to true. They await GuillotineWebAPIService.GetDraftBoard, call populateDraftBoardData, and only then reset the flag. If the await or the populate step throws, control jumps to an empty catch (Exception), and the reset never runs. UpdatingDraftBoard stays true, and every later guard of the form "if (!UpdatingDraftBoard)" skips its refresh. Nothing tells us why.

The obvious alternative is to clear the flag unconditionally in the catch or the finally. That would be wrong when this call never took the flag. If another refresh already holds UpdatingDraftBoard and something else in the try throws, such as the modal itself, an unconditional reset would release someone else's lock. So I track a local draftBoardUpdateStarted, set it right where this method claims the flag, and clear the flag in the catch only when it is set. I also name the exception and write a short Console.WriteLine with its message, because the catch is currently blind.

A test should make GetDraftBoard throw and assert that UpdatingDraftBoard ends up false. A second test should make the modal throw while the flag is already true and assert that the flag stays true.